The orbit trajectory code is cluttered with casts that do nothing, such as casting a literal to double or an int length to int. They add noise and compiler or IDE warnings without changing any result. This code should read cleanly while computing exactly the same trajectory data as it does today.

In PlanetTrajectory, stepJD is computed as OrbitPeriod divided by (double)32, which is just 32.0. In the block that shifts orbit data, both Array.Copy calls cast curB to long, and the second RecalcOrbitData call casts jdData.Length - 1, already an int, to int. I want to drop these casts without changing behaviour. The Array.Copy calls are the only ones that need care. dstOffset2 and correction are longs, so with curB left uncast, overload resolution should still pick the long-based Array.Copy, with curB widened implicitly. I should confirm curB's declared type converts to long without a cast. The (int) casts on dstOffset1, dstOffset2 - 1 and dstOffset3 stay, because those values are long and RecalcOrbitData takes ints.

The same kind of cleanup is going on in the other classes that change alongside this one. A test should pin down that the trajectory output is unchanged, namely the stepJD spacing, the copied _orbitData and jdData contents, and the resulting _indexHead and _indexTail for a fixed orbit.